The smithy info that arrives after login carries the forge, materials and magic dust, but the client never takes in the blacksmith's current equipment offer. The offer needs to be available right after login so the weapon purchase view has something to show and buy.

The message class in this file already maps fields up to the magic dust, and the ClientReceiver handler for packet 6020 hands the whole message to EquipmentDatabase.SetSmityData. Nothing currently reads a list of offered equipment, so the client has no offer until something else asks for one. I am adding a repeated PBSmithyEquipment field at tag 5 named smithylist. It is exposed as a get-only list, as protobuf-net expects for repeated members, so it is never null. The 6020 handler then passes that list to SetFreshEquipment, probably the same entry point that SendRefreshSmithTime feeds later. Using that one entry point keeps a single path into the equipment database instead of adding a separate request after login.

Tag 5 has to match what the server actually sends. I still need to check that SetFreshEquipment accepts an empty list when the server sends no offer. The new BuyEquipmentRes handler (6005) depends on the offer through SetBuyCount, so a test should deserialize a 6020 payload that carries several smithy entries. It should then confirm that they reach the database with their order intact.